The settings code fully qualifies every file call as System.IO.File, which is noisy and doesn't match the rest of the code style. Shorten these calls so Load and the save method read cleanly, with no change in how settings are read or written.

Right now Load checks System.IO.File.Exists on SettingsFile and then reads the text with System.IO.File.ReadAllText before deserializing it with JavaScriptSerializer. The save path serializes this and writes it with System.IO.File.WriteAllText. The full qualification does nothing except add clutter, so I'll shorten the three calls to File.Exists, File.ReadAllText and File.WriteAllText. The try/catch structure and the serializer use stay as they are.

For this to compile, File has to resolve to System.IO.File. I still need to check that this file has a using System.IO directive and add one if it doesn't. I also need to make sure no other type named File is visible from Selrifen.Patcher.Source_files or from the other imported namespaces, because that would make the short name ambiguous or bind it to the wrong type. I could add a using alias, but that seems like overkill for a plain namespace import. The behavior should be identical. A quick test is a round trip: save a Settings instance, load it back, and confirm the values match. Loading when SettingsFile is missing should still take the same fallback path as before.